The test classes for the mace's leap and throw each keep their own private copy of the same two helpers. One starts a fresh game folder, applies "Section.Key = value" settings and runs a script. The other counts how often a piece of text appears in the output. The copies have already drifted in parameter names, and any future test class would need a third copy. I want both helpers defined once in the shared test-run support. Every test class should use that one version, and every existing test should assert exactly what it does today.

In this test file, Run creates a directory with ExampleRun.NewDir. It then calls ExampleRun.Edit with "Debug.VerboseLog = true" placed before any caller settings, and returns ExampleRun.Run on the script. Count wraps Regex.Matches over an escaped string. The throw tests carry the same pair: a Run without the verbose-log prefix, and a Count whose parameters are named differently. The new-dir-edit-run sequence and the match counting are generic run plumbing. They belong on the shared ExampleRun helper class, next to NewDir, Edit, Run and After, not in each test class.

I will add two public statics to ExampleRun. RunInNewDir(script, params settings) does the three steps. Count(output, text) counts escaped matches, and that file needs a using for System.Text.RegularExpressions. This file keeps its own Run, because the verbose-log default is specific to the leap tests and their "[Leap] leap from" assertions depend on it. Its body becomes a single call to RunInNewDir with the prefixed settings array. Numbers stays local because only this file defines a Numbers helper. I thought about moving the verbose flag into RunInNewDir as well, but that would switch on verbose logging for the throw tests. Their output could change, and exact checks like Count on "[Message] Not enough stamina" could be affected, so the shared helper applies exactly the settings it is given. In the throw tests the private Run goes away completely and calls go straight to ExampleRun.RunInNewDir, since that Run added nothing.

Edge cases are small. Settings can be empty, and Edit presumably copes with an empty array, because the throw tests already call it that way. Count must keep Regex.Escape, because markers like "[Game] Player jumps" contain brackets that would otherwise act as a character class. Callers switch from Count to ExampleRun.Count, with the same arguments in the same order.

No new test is needed for the helpers. The proof is that the leap and throw tests keep asserting the same counts: two "[Game] Player jumps" lines without a Thunderbrand in hand, three jumps and two leaps under the cooldown, two jumps and one leap under the stamina cost, and one "[Message] Not enough stamina" in the throw case. If any of those change, the refactor has altered behaviour.